The 5,000,000-sample history limit is written out as a literal in several places: the operation view's FFT list and window buffers, and the alignment view's history-length check. These copies can drift apart. The limit should be defined once so that buffers and the history options always agree.

In this operation view, the constructor builds `FFTs` with a hard-coded `5 * 1000 * 1000`. It also allocates three window buffers of the same literal size in `_windows`. The alignment view separately multiplies `SamplingInterval` by `5_000_000` to decide which history entries in `cbHistory` are allowed. Nothing ties these numbers together. If someone changes one, the FFT window buffers could end up smaller than the history the UI lets the user pick, or larger than needed.

I'm replacing all of them with a single `App.MaxHistorySamples`. `App` is already the shared place the views reach for device state, so this puts the limit where both views already look.

`_psdAccu` is sized from `FFTs.Max(x => x.Item1) >> 1`. It therefore follows `FFTList`'s largest length, which is probably derived from the argument; that still needs a look.

The new constant must stay small enough that `SamplingInterval * MaxHistorySamples` doesn't overflow the `long` product. It also must not blow memory, since three double arrays of that size are allocated.

A test should check two things: that the window buffer lengths equal `App.MaxHistorySamples`, and that the alignment history cutoff uses the same value.